The opportunity detail form records which screen is shown in one place and checks it in others, but those places name the screens through different, unrelated enumerations. Nothing guarantees they agree, so the status-bar element count, the overdue-actions message and the initial focus may not follow the tab actually shown. Every check must use one consistent screen identity.

In frmDetailOpport, the view-switch routines set _EcranCourant from eEcranCourant values, such as General_Saisie and General_Creation, and use 0 while a switch is in progress. But Formulaire_Rafraichir_Bar_Statut compares it against eEcran.Contacts, Actions, Partenaires and Concurrents, and the focus logic compares against eEcran.General. Two enumerations declared apart only line up by chance. If they don't, the Select falls through, _Nb_Elements and _ListeRetard stay unset, and txt_Objet gets focus on the wrong screen or never. frmDetailSociete has the same problem, mixing eSchemaTable and eEcran.

Renaming one enum to match the other would only move the coupling. I'm using one shared set of screen constants (ECRAN_GENERAL, ECRAN_CONTACTS, ECRAN_ACTIONS, ECRAN_PARTENAIRES, ECRAN_CONCURRENTS and the rest) in every file that reads or writes _EcranCourant, in both forms. The in-progress sentinel still needs care: here it stays 0, and it must not collide with any real screen value. Any remaining eEcran or eEcranCourant reference in the other partial files needs a look. A test should switch to each list tab and check the count and overdue text match that tab, and that txt_Objet takes focus only on the general screen.